The MetadataDbContext constructor carries a long block of null-forgiving assignments, one per DbSet property, only to quiet nullable analysis. Every new DbSet means another line here, and the list is easy to let drift out of step with the declared properties. I want the constructor to contain only real dependency setup. The build must stay free of nullable warnings and runtime behaviour must not change.

Right now the constructor stores _schemaNameService, _logger and _telemetrySettings. It then assigns null! to roughly three dozen DbSet properties, from Audits through ConnectionTables. The comment above that block says the DbContext base constructor populates these properties, but the assignments run after that base constructor and so reset them to null at runtime. They exist only to satisfy the compiler's uninitialized non-nullable checks. The cost is upkeep: anyone adding a DbSet has to remember this list, and a missing or stale entry adds nothing useful.

I'm dropping the whole block together with its comment. I'm not reshuffling or trimming it, because there is nothing to keep. The assignments would just overwrite EF Core's DbSet initialization, which runs in the base constructor before this body. Before I do this I need to check how each DbSet property is declared. If some rely on this constructor to silence CS8618, removing the block will bring the warnings back. Those declarations would then probably need an initializer, an expression body over Set<T>(), or a project-level setting that already covers it. If warnings are treated as errors, the build itself is the check. A small test that builds the context and asserts a few DbSets, such as Audits and ConnectionTables, are non-null would confirm EF still populates them.